The audio parsers this form relies on have been regrouped. Stream and container readers (MPEG, ASF, Ogg Vorbis, AAC, MP4, FLV, Musepack, FLAC, WavPack, Monkey's Audio, AIFF, WAVE) now live in one library namespace, and the ID3v1, ID3v2 and APE tag readers live in another. The old namespaces are gone, so the file-info form no longer builds. It should reference the parsers under their new homes and fill every grid column exactly as it does today. The tests must follow the same reorganisation.

Today the routine that fills a grid row switches on the lowercased file extension and builds a parser for each format. It always writes the namespace in full. Stream and container readers are written as norveVex.MPEG, norveVex.ASF, norveVex.OGGVorbis, norveVex.AAC, norveVex.MPEG4, norveVex.FLV, norveVex.MPC, norveVex.FLAC, norveVex.WV, norveVex.MAC, norveVex.AIFF and norveVex.WAVE. Tag readers are written as ixviZo.ID3v1, ixviZo.ID3v2 and ixviZo.APE, including the static HasTag calls that decide whether a tag is read at all. Each constructor reports failure through the shared _ErrorMessage out parameter, and the code checks it right after the call.

Those namespaces no longer exist. The format classes are now declared in weldaniaFormats, which brings in weldaniaTags for ID3v1.HasTag and ID3v2.HasTag, because readers such as AAC and MAC skip leading tags before they parse. The tag readers now sit in weldaniaTags. Every qualified reference in this file therefore points at nothing, and the fix is to re-point them.

I could add using directives and drop the prefixes, or alias the old names to the new ones. I won't. The file already qualifies every type, and bare names like MPEG, AAC or WAVE are short and generic enough that they could clash with other types in scope. An alias would keep the retired names alive and hide where the classes really live. So I am replacing each prefix in place: norveVex becomes weldaniaFormats and ixviZo becomes weldaniaTags. The constructor arguments, the out parameter and the order of calls all stay as they are.

No behaviour should move. The MPEG and AAC branches still read ID3v1 when HasTag returns more than 0. The MPC, WavPack and Monkey's Audio branches still require exactly 128. The Tags text is still built as ID3v1 minor version, then a space, then the ID3v2 major version. The MPC, WavPack and MAC branches still append an APE tag error to the Input column rather than replacing it. The ".3gp"/".3g2" branch reuses the objMPEG4 variable declared in the ".mp4" case, so both spots need the same namespace for the type to stay consistent. Not everything moved, either. The test still names zalreZo.MPEG4Ilst, so the ilst types probably stay where they are. I should only touch what actually changed namespace.

Beyond this file, the tests that build ID3v1, ID3v2 and MPEG4 objects directly need the same renames. Any other form or helper that still names norveVex or ixviZo needs a look. A project-wide search for both old names should come back empty before I call this done. Project references may also need checking, in case the classes now sit in a different assembly.

Since this is a pure rename, the tests should pin down that results are unchanged. The MP3 round trip should still read artist, title, album, year, track 3 and genre "Rock" from ID3v1. It should also find an ID3v2 version 4 tag with matching fields and a 300 by 300 picture. The m4a case should still give an ilst through weldaniaFormats.MPEG4. It would also help to run one file of each extension through the row-filling routine and confirm the Input column reads "OK". That catches any branch where a wrong namespace would only show up as an exception message in the grid.